Two helpers in the base class crash instead of failing gracefully. The update wrapper throws when `updatedata` gives back nothing. The SQL parsing routine throws when the statement has no " from ". Both should return their normal empty result (null or "").

In the update wrapper I put the dataset together and call `updatedata`, then read `cctemp.cur_sql_errorcode` straight away. If `updatedata` returns null, for example because the service call failed, that read throws a NullReferenceException. The caller probably never sees a useful message. The simplest fix is to return null right after the call when `cctemp` is null, before any member access. Callers probably already treat null as failure, but I should check that they do.

In the SQL parsing routine, `f_idx` comes from `lsql.IndexOf(" from ")`. The " where" and " join " searches start at `f_idx` and run before the existing `f_idx < 6` guard. When " from " is missing, `f_idx` is -1, and `IndexOf` with a start index of -1 throws ArgumentOutOfRangeException, so the guard is never reached. Running those two searches after the guard fixes this without changing any other behavior. Tests should cover a statement with no " from " (expect "") and a null result from `updatedata` (expect null, no exception).